Three MainForm tests (loading an MML file, saving an MML file, and saving the tone text) name their temporary path variable `file`. VB is case-insensitive, so that local hides the `File` class and every file call has to be written out as `System.IO.File`. This makes the tests noisy and misleading, because the name reads like a type when it holds a path. I want the path variable named for what it is and the file calls written plainly. The tests must check exactly what they check today.

In `LoadMml_ReadsShiftJisFile`, `SaveMml_WritesShiftJisFile` and `SaveTone_WritesShiftJisFile`, each test stores a path from `FreshPath` in a local called `file`. It passes that path to `AnswerFileDialog`, triggers the button, and then compares contents read with `ShiftJis` and, where relevant, `form.mmlFileName`. VB identifiers are case-insensitive, so inside these methods `File` resolves to the local string. That is why the reads and writes are spelled `System.IO.File.WriteAllText` and `System.IO.File.ReadAllText`. The code works, but the fully qualified calls are only there to get around a bad name.

I'll rename the local to `fileName` in all three tests. It describes the value and no longer shadows the type, so the calls can become plain `File.WriteAllText` and `File.ReadAllText`. The alternative is to leave the name and keep qualifying, or to add an import alias. That treats the symptom and leaves a confusing name in place. For the short `File` to resolve, `System.IO` has to be imported at file or project level. I still need to check that; if it isn't there, I'll add `Imports System.IO` at the top of the file.

Every use must be renamed: the `AnswerFileDialog` argument, the `mmlFileName` assertions and the read/write calls. A missed one would either fail to compile or, worse, bind to the type. Behavior stays identical. The tests should still pin down that the text round-trips in Shift-JIS with a trailing `Environment.NewLine` on save, and that `mmlFileName` records the chosen path. No new tests are needed; they should simply pass as before.